The upload handlers in the SRM controller misbehave in two ways. When a bid file is re-uploaded under the same name and the new file is smaller, the saved copy keeps leftover bytes from the old one, so it ends up corrupted. When a non-Excel file is chosen for import, the handler records an error message but still saves and processes the file. Both cases should be fixed. The virtual paths passed to `MapPath` should also match the other controllers.

In the bid-file upload loop I write each buffer through a `FileStream` opened with `FileMode.OpenOrCreate`. That mode opens an existing file without truncating it. If a file with the same name is already under `ZTBFile/BidCode`, a shorter upload overwrites only the start and leaves the old tail in place. `FileMode.Create` truncates an existing file and creates a missing one, which is the behaviour I want. In the Excel import, a bad extension only assigns the message to `result`. The code then keeps going: it builds `vpath`, maps `spPath` and reads the upload. Throwing an exception with the same message stops that path before anything is written. The surrounding handler probably catches it and reports the message, but I still need to check that the message reaches the caller the same way `result` did.

The `MapPath` calls use backslash virtual paths such as `~\\File\\ZTBFile\\`. Virtual paths normally use forward slashes, and I am switching every controller that builds these folders (`ZTBFile`, `UPLoadFile`, `GYSZTBFile`) to the same form. The `IsInFolder` check on `baseDir` and `savePath` stays as it is. Tests should cover three things. A larger file followed by a smaller one with the same name should leave exactly the smaller file's length. A `.txt` upload to the import should produce the Excel-only message and leave nothing new in `UPLoadFile`. Valid `.xls`/`.xlsx` uploads should still be processed.